On the report control master page, pressing Update renames every control row whose ControlId matches the selected group, instead of changing only the control being edited. Update should move the named control to the selected group and also save its applicable checkbox, the same way the sibling report control page does.

Right now btnUpdate_Click runs "set ControlName = ? where ControlId = ?". It binds txtControlName.Text as the new name and the selected group text from cmbControl as the filter. So every control in that group ends up with the typed name, and CheckBox1 is never saved. The comment already warns about this. The intended edit keys on the control's name and changes its group. The other ReportControlMasterPage is being updated to "set ControlId = ?, IsApplicable = ? where ControlName = ?", and I will match that statement so both pages behave alike.

ODBC binds parameters by position, not by name, so the "@…" names don't matter. The AddWithValue calls must be reordered to group text, then CheckBox1.Checked.ToString(), then the name. I am storing the flag as a "True"/"False" string like the other page does. The IsApplicable column probably accepts that, but I still need to check. A test should confirm that only the named row changes group and flag, and that other rows in the old group keep their names.